The comments above the tests in this file, and in several other test files, still carry planning labels such as "J13", "J16", "J17", "Issue 16", "Issue 18" and "E1-E9". These labels mean nothing to anyone without the old planning notes, and they make the comments harder to read. Each comment should say plainly what its test checks, with no job or issue numbers. The test names and the test behaviour must stay exactly as they are.

In this file, GuiTests, the comments above several facts open with a label. There is "J13" on the panel-icon click test and the HUD panels test, "J16" on the arrow bar and options-to-Dungeon.ini tests, and "J17" on the key rebinding test. Some labels are in brackets ("HUD panels (J13):", "Options (J16):"). Others are a bare "J16:", "J17:" or "J13:" at the start of the sentence. After the label, each comment already describes the behaviour under test in full, so the label adds nothing a reader can use.

The fix is small. Where the label is in brackets, I drop it and keep the topic word, so "HUD panels:" and "Options:" stay. Where the label starts the sentence, I drop it and capitalise the next word, so "J16: the options pages…" becomes "The options pages…". For the comments that run onto a second line, I leave the continuation line as it is and only check that the sentence still reads cleanly.

The same cleanup is needed in OptionsJobsTests, HudJobsTests and MapEditorJobsTests. That covers their class header comments ("Issue 17 (J16-J20, J23, J24)", "Issue 16's jobs…", "Issue 18 (E1-E9)") and the per-test comments, including mid-sentence mentions such as "the chat log (J15)". I keep the method names there, like J16_OptionsAreSaved… and E1_EnterTheEditor…. Renaming them would change test identities in runners and filters, and this task only concerns comments. Nothing outside comments changes, so no new test is needed. It is enough that the suites still build and the same facts still run.